In the WPF notifier, the "open folder" button does not appear when an item finishes. The view only shows it once the binding happens to re-read the property for some unrelated reason. Users should see the button as soon as the item is marked complete.

The IsComplete setter has no equality check, so it raises notifications for IsComplete and for Icon, which is derived from it. ShouldShowOpenFolderButton has its own doc comment saying no change notification is raised for it, so a binding on it only refreshes incidentally. Its value probably depends on IsComplete, so the button stays stale when completion flips. The simplest fix is to also raise "ShouldShowOpenFolderButton" from the IsComplete setter, the same way Icon is handled. That keeps all the derived-property notifications in one place and avoids adding a separate setter or backing field.

I need to check whether ShouldShowOpenFolderButton also depends on other state, such as a folder path. If it does, the setters for that state need the same notification. I'll update the comments on the IsComplete setter and on the property so they match the new behaviour. A test should subscribe to PropertyChanged, set IsComplete, and check that "ShouldShowOpenFolderButton" is raised along with IsComplete and Icon.